The page tests build pages in isolation instead of starting the app the way the device does. Because of that, the VIX page never sees the index data Home saves at startup, and the tests pin expected ranges to stale hard-coded figures (12600, 5400 and so on). Tests should start from the real launch, with Home in place and all indices saved. The VIX page should then prefill index 24512 and VIX 14, and its ranges should follow from those values.

Today the shared test base creates App directly and sets MainPage to a NavigationPage wrapped around the page under test. Nothing runs the app's startup, so Home never fetches and saves all indices. The vix page opened this way falls back to some other index and VIX, probably defaults, which yields the old 12600/5400/10039/7961 ranges. A separate test fetches the indices by hand just to show prefill. I'm changing the base to run MainActivity's create path on the UI thread, take App from Application.Current, and push pages onto Home's navigation stack. That is closer to the device than seeding the data file by hand in each test.

With startup in place, the VIX test can assert the prefilled entries, 24512 and 14, and then the ranges those values give: annual 27944/21080 and monthly 25503/23521. The invalid-VIX test must keep the startup annual high of 27944 after the alert is dismissed. The standalone prefill test becomes redundant and goes. The strategy save test's expected CurrentValue also moves to 24512.